The prefab builders create the cracked glass, glass and per-world steel materials by passing a string to the Material constructor. That string does not reliably become the material's name, so these materials should carry the intended names ("crackedGlass", "glass", "steelCity" and the like), which code matching by name depends on.

Today the glass-crack terrain prefab, SteelMaterials and GlassMaterial all build materials with new Material("..."). The string constructor's meaning is probably not "set the name". For Unity's Material the string overload takes shader input, not a name. If other code here keeps or drops that overload, the name still is not guaranteed. Either way, anything looking up these materials by name, such as terrain.crackedGlass or a steel material for a given world, may get an empty or wrong name. I'd rather not rely on that overload at all. Using the parameterless constructor with an object initializer that sets name says exactly what is meant. It also stays valid if the string overload goes away, which the related changes elsewhere probably do.

The names themselves stay the same: "crackedGlass", "glass", and "steel" followed by City, Park, Space or Custom. The order of the four steel materials is also unchanged. Other call sites that use new Material(string) still need a look. A test should assert that each returned material's name equals those exact strings, and that SteelMaterials returns four in that order.